The channel-opening code and the bridge's Set_Appserver use the parameter names valueA and valueB, which say nothing about their meaning. Callers have to read the doc comment to learn which argument is the server and which is the service name. The names should state this directly, in the same Spanish naming the project already uses.

ServiceWrapper<T> takes two strings and builds the endpoint net.tcp://valueA/valueB over a NetTcpBinding with SecurityMode.None. The first string is the server (host or host:port) and the second is the service name. The same pair passes through Set_Appserver on the bridge and its interface. The bridge also keeps the pair in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a drop. With generic names, a caller can easily swap the two arguments, and nothing catches that until connection time.

I am renaming the pair to servidor and servicio throughout. This fits the existing Spanish identifiers such as InicializaServer and g_Txterror. I am renaming only, not restructuring into a settings object, because the signatures stay positional and existing callers still compile. One edge case: C# callers that pass named arguments (valueA:) would break, so any such call sites probably need a check. The interface declaration, the implementation, the saved g_ fields and the doc comment must all change together. Behaviour stays the same, so an existing connect-and-reconnect test only needs to keep passing.